The scripted game driver cannot handle sliders or clean shutdown. A "type" command only works on UIInput fields, so a script cannot set a slider such as a quantity picker. "show" does not print slider values, so a test cannot check them. When a script ends, the game is not quit before the server stops. Tests need to move sliders, read them back, and end the game cleanly.

The typing helper finds a component and a field by name through reflection. It throws unless the field holds a UIInput, then sets its value and runs one frame. UIProgressBar widgets, which is what UISlider is in NGUI, are rejected with "has no UIInput". I'll read the field once. If it holds a UIProgressBar, I'll parse the text as a float with CultureInfo.InvariantCulture, so a decimal point behaves the same on any machine locale, and assign it the way a drag would set it. Otherwise I'll keep the UIInput path and the same exception. A value the game rejects will still surface through whatever its change handlers do. I keep this in the existing command and don't add a new one, so scripts stay simple. The show listing gets a UIProgressBar case that prints the value with two decimals, and only when the widget is active, like labels and buttons. The case sits before UIButton and UISprite because the switch takes the first type that matches.

The main loop breaks on QuitRequested or when the script ends, then stops the server. The game never gets its quit path, so saving and cleanup probably don't run. I'll call UnityPlayer.Quit() before server?.Stop(). Tests should set a slider to a fractional value, check that show prints it with two decimals, and check that state written at quit survives a restart.